A projection in a 3D document can't be created from managed code. The only way to get a `Projection` wrapper is to wrap an existing native handle. There's no way to say which page it uses, or whether the source page should be ignored. Its layer collection also can't report how many layers it has or return a layer by position; it can only be enumerated. Derived projection types such as `NonStandardProjection` need both abilities so they can build projections and look at their layers.

Today `Projection` has a handle-based constructor and a `ProjectionGet` accessor that casts `HandleForGet` to `CViewData*`. The nested `LayersArray` has only enumerator members such as `Reset`. There is no document-based constructor, and no write-side accessor to modify the native view. `NonStandardProjection` calls a base constructor taking the document, a `dontUsedSourcePage` flag and a page. It also uses `ProjectionSet` to delete objects and operations. So `Projection` needs those members.

I'll add a constructor taking the `Document` that passes `ObjectType.Projection` to the base. A second constructor chains to it and then calls `SetPage` on the native view. It passes a null `STATUS*` when `page` is null, so that case is allowed. I'll add `ProjectionSet` next to `ProjectionGet`, with the same shape but built on `HandleForSet`, since changing the page is a write. It probably also needs checking that the intermediate `SimpleDrawingProjection` forwards the same constructor signature. For `LayersArray` I'll add `Length` from `GetLayersCount`, returning 0 when the view pointer is null. The indexer returns null for a null view or an index outside 0 to `Length`, and otherwise wraps `GetLayer` via `ModelObject.FromHandle` as a `Layer`. Each member except the document-only constructor ends with `GC.KeepAlive`, like the existing accessors. Tests should cover: a projection made with a page and one made with null; `Length` matching what enumeration yields; and the indexer returning null at -1 and at `Length`.